When a scan is cancelled before the trash groups are turned into scanner models, that step does not run. The caller then gets a cancelled task instead of a result. The mapping should always finish, so a cancelled scan still yields a usable result tree.

Today MapTrashItemsToScannerModels passes cancellationToken to Task.Run. The delegate never checks the token, so the token only matters at scheduling. If it is already cancelled, Task.Run hands back a cancelled task and skips the delegate. Awaiting that task throws, and the groups are never mapped. The mapping itself is cheap in-memory work over the groups and data sources already collected. Giving it up midway saves nothing and loses the results. pauseToken is not used here either.

The smallest fix is to drop the token from Task.Run, so the top-level groups (Parent == null) are always mapped through MapTrashGroup. I could instead catch the cancellation in the caller. But that leaves a result that depends on timing, and probably spreads the handling across the middleware.

I still need to check how FlashScannerMiddlewareService and FlashScannerService handle cancellation elsewhere, and whether they expect an exception here. A test should scan with a cancelled token and assert that the task completes rather than throwing TaskCanceledException from this step.